The connectivity probe test is flaky on busy or slow machines. It gives the quick endpoints only one second to answer, and the "slow" endpoint is only three times slower than that. Under load, a quick probe can miss the deadline and the assertions fail even though the code works. The test should pass reliably regardless of machine load.

Right now the test sets up a local site with "/open", "/portal" (a 302) and "/slow", which answers after a 3000 delay. Every Probe call gets a one-second timeout. The test expects that a portal plus an open endpoint gives false, a portal plus the slow one gives true, the slow one alone gives null, and an unreachable port gives false. It then checks the AuthenticationServer case. The problem is the margin. On a loaded machine the fast endpoints can take longer than one second, which turns an expected false into true or null. Only the gap between fast and slow matters here, not the absolute numbers.

So I want to widen the margin on both sides. I'll raise the timeout to five seconds so the quick probes have room. I'll raise the slow delay to 15000 so it is still far past the timeout. I'll rename `second` to `timeout` and add a comment explaining why the values are so far apart. The assertions stay exactly as they are. The cost is that the test runs longer because of the null case, which is acceptable.